The batch segment DTO in the LdiModule Batch area carries fields no consumer uses: a separate SearchConfigurationId next to the nested SearchConfiguration, and the IsDeleted, CreationTime and CreatorUserId audit fields. They bloat responses and blur the contract. The DTO should expose only what clients actually use.

Right now this DTO exposes the segment name, the nested SearchConfigurationDto, the search flags and the source-kind alert configuration, in both serialized and typed form. It also repeats the configuration's key as SearchConfigurationId and carries IsDeleted, CreationTime and CreatorUserId. The nested SearchConfiguration probably already holds the id, so the flat copy only duplicates it. The audit fields look like they were copied from the entity, and nothing seems to read them. I am cleaning other DTOs the same way, such as CustomerListViewDto, TaskStatusDto and EvaluationDto, so the contracts match what is really used.

I am dropping these properties outright. I am not switching to an audited base DTO, because nothing needs the audit data. Once they go, nothing uses System, so that using goes too. Before deleting, I still need to check every writer and reader. If this DTO is posted back on create or update, the service may bind SearchConfigurationId from it, and then I must read the id from SearchConfiguration instead. The object-mapper setup and any front-end models or templates that touch these names also need checking. A test should confirm that the mapping configuration still validates and that a serialized instance no longer has those keys. The nested SearchConfiguration and the alert configuration fields must still round-trip.